The UI forms no longer build cleanly. They still import the old Zenith.ControlLibrary namespace and treat Renritia.Common.Enumerations as a namespace, but the control library now lives under Renritia and Enumerations is a type. Update this form's directives so it compiles against the current layout again.

This form, DataMicroprocessorSetup, imports Renritia.Common.Enumerations as a namespace. It also aliases enum_TemperatureType through it, pulls in Zenith.ControlLibrary, and derives from ControlLibrary.BaseForm. Since Enumerations is now a type, an ordinary using directive no longer resolves. The Zenith control library namespace also appears to be replaced by Renritia.ControlLibrary. So I switch to a static using of Renritia.Common.Enumerations. That brings its nested enums into scope, and the separate enum_TemperatureType alias becomes redundant. I also import Renritia.ControlLibrary and write the base class as plain BaseForm.

I could keep qualified names or aliases for each nested enum, but a single static import matches what the sibling forms are doing. Those forms are getting the same treatment. Some are also dropping imports that are probably unused and swapping Zenith.Driver, Framework and Communication for their Renritia names. I still need to check that BaseForm resolves to one type without ambiguity, and that no enum member names collide with local identifiers. The check that matters is a clean build of the UI project.